The check that reports whether any row references a given kodyRaCleneni_ID no longer fits the row-count call of the shared data-communication layer. It needs to build and behave exactly as before: true when a matching row exists, otherwise false.

Today the check calls CYVETODataCommunication.GetResultRowCountFromDataStore with three arguments: the business object's SQLObjectName, its SessionId, and a filter string. The filter is " kodyRaCleneni_ID = '…' ", with single quotes in the guid doubled. A null guid leaves an empty literal between the quotes. The sibling callers being updated alongside pass an explicit trailing null, and the rights code passes a fourth null plus a parameters argument. So the data-communication API probably expects that extra argument now, and the three-argument form no longer resolves.

I could reintroduce a three-argument overload in the framework, but every other caller is being moved to the explicit form. Keeping one short overload alive for a single site would split the API. So I pass null as the fourth argument and leave the filter text untouched. I still need to confirm that null in that position adds no criteria and does not change the count. A test should pin down three cases: true when a matching row exists, false when none does, and no exception for a null guid.